Code across the solution reads enum display text through the `GetDesc()` extension. We want every caller, starting with the product-adding log messages here, moved to `GetDescription()`, so there is one consistently named way to get an enum's description.

In this method, when a product is added, the switch on `weightWay` logs a message through `_logger.Info`. The format string is the same in two places: the `ProductWeightWay.Count` branch, and the `Weight` branch's direct-add path, which runs when `IsWeighSecond` is false, the scale status is Stabilized and the weight is nonzero. Both pass `weightWay.GetDesc()` as the first argument. The same call shows up all over the codebase: promotion activity names, payment-mode titles, menu titles, scale unit lists and the enum item helper. The aim is to standardize on `GetDescription()` everywhere, so these two calls have to move with the rest.

This is only a rename at the call sites. The log format and arguments stay as they are, and so does the `AddProductInternal` flow. I assume `GetDescription()` returns the same description text as `GetDesc()`, but I still need to check that. If the text differed, the log output would change. It matters more at other call sites: the scale-unit ratio lookup, the `MenuType.积分` content comparison, and the helper that skips blank descriptions. Those are where a test should confirm the strings are identical for every enum involved. I also need to search for any `GetDesc` callers that remain, and decide whether the old extension gets removed.